The file check in this window answers the wrong question. It passes only when the file exists. What it should detect is whether another process currently has the file open, because that is what blocks saving or loading. A file that is free should pass. A file held by something else should fall through to the existing inform-or-lock handling.

Right now `SprawdzPlik` returns true as soon as `File.Exists(sciezka)` holds. Otherwise it either only informs the user, when `tylkoInformuj` is set, or it ends in `ZablokujPlik` and returns false. That condition doesn't match what callers need, which is to know whether the file is busy. I'll swap the check for a small static helper that reports whether the file is in use, and update the summary comment to match.

The helper first asks `FileLockerProject.FileLocker.Instancja.GetFileStream` whether we already hold the file ourselves. If we do, an exclusive open would fail against our own handle, so I treat that case as not in use. Otherwise I try to open the file with ReadWrite access and FileShare.None, then dispose it straight away. An `UnauthorizedAccessException` means a permissions or read-only problem, not another holder, so it counts as free. An `IOException` counts as in use only if the file still exists, so a missing file now passes where it used to fail. Tests should cover four cases: a file opened exclusively by another process returns false, a file held by our own locker returns true, a free read-only file returns true, and a non-existent path returns true.